Report pages of the main window (the list-of-a-view and view-scheme tabs managed in the report page list) live only in memory today. Pages a user adds, renames or re-points to another view are gone when the application restarts, including a restart caused by switching company office. Deleted pages likewise come back only because nothing was ever stored. Pages should be kept in the database's report page table, so that whatever the user adds, renames or deletes in the list is still there, or still gone, after the main window is created again. The main window should offer them after a restart too.

Right now ListReportManager.Pages is a static list that starts empty. Nothing fills it from storage. GetPages and GetPage only read that list, and the report page list view model adds to it, removes from it, and sets Nazwa and NazwaWidoku on the objects it holds. The model's comment says outright that the schema has no table for the pages yet. So every edit dies with the process. A restart by switching office builds a new main window over the same empty-or-stale list, and that makes the loss visible.

I want the table tb_zakladkiraportowe to be the source of truth, keyed by zr_id, and Pages to stay as the in-memory cache that the rest of the code already reads. That keeps GetPages and GetPage unchanged. The first piece is a LoadPages that clears Pages and refills it with a SELECT that aliases each zr_ column onto the model's property names, ordered by zr_id. The second is a SavePage that does an insert-or-update on zr_id, so one call covers both a new page and an edit. Two list-valued properties, ZrodloSchematyWidokuIds and Uzytkownicy, go in as arrays. The third is a DeletePage by id. I could have gone with an entity-framework style context, but the other tables in this area, such as tb_appcustomwindows, go through DbManager with plain SQL. Following that pattern keeps the change small. The new table also needs its TableInfo entry next to tb_appcustomwindows.

The callers need wiring. The view model's Add saves right after adding to Pages, and Delete deletes from the table after removing from the list. The Name and ViewName setters each save on every change. That means a write per edit, which is acceptable for a small settings table. LoadPages has to run in CreateMainWindow before the window view model is built, so the desktop's window provider sees the loaded pages. One edge case: LoadPages replaces the objects, so any PageRow held from before a restart points at stale instances. That is fine, since the list view model is recreated. The insert uses positional VALUES, so it depends on the table's column order matching, and that still needs a check against the table definition.

The test should add a page through ReportPageListViewModel, rename it, and restart via SwitchCompanyOfficeCommand. It should then assert three things: the page loaded by id is a different instance, it keeps its name and the Lista source type, and the desktop still offers it as a report page window. After a delete and another restart, GetPage should return null and the window should no longer be offered.